In the Victory dialog, the Surface Points line appears to leave out points earned by hitting SAM sites. When a flight damages an enemy SA-6 battery, those points should count toward each side's Surface Points total, so the dialog reflects what happened in the mission.

Control keeps points per side and per category, with Points and PointsN taking a category index. The dialog's Surface Points figure probably sums only some of these categories, so SAM hits, which seem to land in category 3, go missing from the total. The fix is likely in the dialog's text builder, which still needs a look, so that Surface Points covers categories 2 and 3 in both the Points and the PointsN forms. I would rather compute the expected value from Control in the test than hardcode a number, because damage per hit depends on the simulation.

The test loads scenario 5 (Flight03_CT) and sends Weasel 1 on a long line toward the SA-6 Battery Gainful. It plays up to 1800 steps until the site's Status drops below 100. Then it opens Status and picks Victory. It first asserts that category 3 points are nonzero for at least one side, so the check cannot pass with zeros. Then, for each side, it asserts that the said text contains "Surface Points: " followed by that sum and a newline. The trailing newline keeps a shorter number from matching by prefix.